The user management page has several gaps now that the properties panels share one signature. In single-user view, reloading a user after a password change leaves the panel wrong: groups are hidden, and editing and the "new user" name focus follow the wrong rights. When a panel reports an error, such as a rejected rename, nothing appears on the page. The page also ignores permission changes announced by the authenticator, and removing selected users does not build cleanly. The page should show panel errors, reload users correctly, follow permission changes and remove selections reliably.

The panels now take their arguments in one order: Init(item, hasGetDB, hasSetDB, isNew, db). The single-user reload in DBGetUserCompleted still calls _SingleUserProperties.Init(e.User, false, HasGetDB, HasSetDB, _db.DB). That passes false as hasGetDB, so the user's group list is empty. HasGetDB lands in hasSetDB, and HasSetDB lands in isNew, so a writer sees a reloaded user focused and selected as if it were new. Putting false last, as isNew, fixes all three. The handler's argument type GetUserCompletedEventArgs is probably ambiguous now between our Models namespace and an imported one, so I qualify it as Models.GetUserCompletedEventArgs rather than dropping a using that other code may still need.

PermissionProperties and UserProperties raise OnError with an OnErrorEventArgs carrying ErrorMsg, and raise ErrorResolved once the problem clears. The page has ErrorMessageText and ErrorMessageVisibility. So I add Props_OnError to set the text and make it Visible, and Props_ErrorResolved to collapse it and clear the text. Collapsing before clearing avoids a flash of an empty message. Where these handlers are attached to each panel still needs a look. GroupProperties never raises them, so attaching there is harmless. In the constructor I also subscribe to NIAuthenticator.Instance.PermissionsChanged next to LoginCompleted and LogoutCompleted, so the page can recompute HasGetDB and HasSetDB. The NIAuth_PermissionsChanged handler has to exist and refresh the views; I need to check it.

The remove-users click already calls RemoveSelectedItemsFromListBox, which does not exist yet. I write it generically over Principal, so users, groups and permissions can share it. It detaches the list's SelectionChanged handler, removes each selected item by name from a copied list (the selection changes during removal), reattaches the handler, then selects items.FirstOrDefault(). That final assignment fires SelectionChanged once, so the properties panel and the Remove button follow. An empty list yields null, which the handler must tolerate.

Tests should pin down three things. First, after a password change in single-user view with get and set rights, the reloaded panel shows groups, is editable, and does not focus the name as new. Second, a rename error shows the message and fixing it hides it. Third, removing several selected users leaves the first remaining user selected, or nothing selected when the list is empty.